The Bing Ads, Google Ads and Facebook Ads connectors each carry an identical copy of the plug-in plumbing. That copy covers the host and instance statics, the saved-query lines, the name taken from the namespace, the accounts menu entry, opening the report page, and the not-signed-in check before a job. Any fix has to be made three times, and the copies can drift apart. I want this plumbing written once and shared by all three ads connectors. Each connector should keep only what is its own, and the host and report pages should see no change in behaviour.

Today each ads `Connector` has the same members. Its host constructor stores the instance in the static `Ae3vqz8x` and the host in `AeXJ9wj`. Every copy also has the `AeQwWX` lines list, `AeJB0zv` built from `typeof(Connector).Namespace` with `aeCore.g[294]` stripped, and `AeQYZ2v` with the single `g[1287]` accounts entry, plus the `AeJW3k8g` and `Ae2qg4jj` wrappers. `AeQQGW` waits for `aeCore` readiness, stores the lines and calls `Ae5qVyv` with a route and 700 by 800. `Aeg9xg` defers to the `AeNotSignedIn` helper on the shared accounts code. That helper reads the host's `g[724]` option and falls back to `Aeq3jQk()` when the option is empty or starts with `g[117]`. It then asks `Ae8bKb` for a token and builds the `g[2830]`/`g[2831]` message when the token is missing. Only the route, the account store the check goes through, the display name `Aeq9x8yJ`, the Bing `Credentials` and the Facebook cache differ.

The obvious move is a base class, but most of the shared state is static. A plain non-generic base would give all three connectors one `AeXJ9wj`, one `Ae3vqz8x` and one `AeQwWX`. Opening a Facebook page would then overwrite the Google lines, and whichever connector was built last would own the host. So I make the base generic on the connector itself and on its account store: `AeAdsConnector<TConnector, TAccounts>`. Each closed type gets its own statics, which keeps every connector isolated exactly as it is now. `TConnector` also lets `AeJB0zv` keep using the concrete connector's namespace, and lets `Ae3vqz8x` stay typed as that connector through a cast of `this`. `TAccounts` lets the not-signed-in check call `AeConnectorAccounts<TAccounts>` directly. With that in place, the `AeNotSignedIn` helper can fold into `Aeg9xg` and be dropped.

Some members stay in each connector. `Aeq9x8yJ` is a static string per connector, and statics cannot be overridden, so it and its `AeQB2z9x` wrapper remain in the derived classes. `AeQQGW` keeps its public signature in each connector and becomes a one-line call to a protected static `AeOpenPageAsync` that takes the route. Bing keeps `Credentials`, and Facebook keeps its `AeQ1bgW` cache. The base constructors are protected, and each connector keeps its public parameterless and host constructors, the latter passing the host to the base.

The edge cases should behave the same. A cancelled token still returns the incoming lines unchanged from page opening and null from `Aeg9xg`. Null lines still become an empty list. The account fallback and its `g[117]` prefix test carry over unchanged. Facebook's comment on `AeQwWX` spoke of an insights page, while the shared one says report page. That is wording only.

Code such as the report pages reads `Connector.AeXJ9wj`, `Connector.AeQwWX` or `Connector.Ae3vqz8x` through the derived type. That probably still compiles to the right per-connector statics, but the callers need a look. The host reaches the connector's public members, possibly by reflection. Inherited public instance methods are found that way, but inherited public static members such as `AeJB0zv` and `AeQYZ2v` are not unless the lookup flattens the hierarchy. I need to check how the host finds them before moving them down.

A test should check several things. Constructing two different connectors with different hosts should leave each with its own `AeXJ9wj` and `Ae3vqz8x`. Opening one connector's page should not change the other's `AeQwWX`. `AeJW3k8g` should still return each connector's own namespace-derived name. Each `AeQQGW` should pass its own route. `Aeg9xg` should return the not-authorised message naming the resolved account when no token exists, and null when one does.